Several methods in this serial flash-programming model are hard to follow because their local variables and parameters have unclear or misleading names: cryptic identifiers like yushu and v_size, two erase variables that differ only in capitalisation but mean different things, a stopwatch that is started and never read, and a "fileType" local that does not hold a file type. Anyone changing the timeout, erase, read, write or verify paths has to decode these first. I want names that say what each value is, with every behaviour and every wire exchange left exactly as it is today.

The receive routine starts two stopwatches, swtm0 and swtm1, and the loop only ever tests and restarts swtm0. The caller's timeout bounds the wait for the first bytes, and after each arrival the limit is replaced by a gap value held in a variable called delay: 100 ms, or 150 ms at 38400 baud or less. Nothing waits for that long; it is an idle limit between arrivals. I will call it gapTimeout and the live stopwatch swIdle, and drop swtm1. Before dropping it I still need to check the part of the loop body I am not touching, since the only reason to keep it would be a read of it somewhere in that method.

The erase path is worse. EraseSize holds the size of one erase unit (4K, 32K, 64K, or FlashSize for CHIP), while eraseSize, differing only in case, holds the rounded-up count of those units, and yushu holds the remainder. The count is then written back into size and multiplied by the unit size when the frame is built. I will name these unitSize, remainder and unitCount. The rounding stays the same: a partial unit becomes a whole one, size 0 erases nothing, and a zero FlashSize with CHIP still makes the division throw, as the comment already says. Reusing size for the count is odd, but changing that is a separate question; this is only about names.

Read and write use the same remainder pattern, with readSize and writeSize actually being block counts. I will use remainder and blockCount in both. In the write loop, buf, buf2 and wbuf become block, reply and frame, and block_err becomes blockStatus. The name block_err is misleading, because the value is a status compared against 3 on the last block and against 1 on earlier blocks, not an error flag. The retry counts (3 sends per block, up to 11 empty writes on the last block, up to 6 on earlier ones), the 0x00400000 to 0x20000000 window tested on the start address, and the 1000 ms timeouts all stay the same. In both verify methods v_size becomes digestSize, and the out array in the comparing variant becomes digest, so it no longer collides in meaning with verifyData. The length is still 4 for CRC32 and 32 otherwise.

The smaller ones: mPrivatekey becomes privateKey in GetPublickey and GetSignData, and btftMacPos becomes btMacPos in both places that write the reversed MAC at offset 8451. GetPublickey is public, so renaming its parameter breaks any caller that passes it by name. I need to search the solution for that; positional callers are unaffected.

In the three file-loading methods, the local passed by ref to FirmwareFile.ReadFile is called fileType, but it probably receives a path, not a type. That is also confusing next to the write method, which builds its messages from its own fileType. I need to look at what ReadFile actually assigns before settling on loadedPath, and I also need to make sure that local is not read later in those methods under its old name. Renaming a ref argument changes nothing about the call.

Nothing here should change behaviour, so tests should pin down what exists now and pass unchanged: the first-byte timeout and the 100 or 150 ms gap, 10000 bytes read and written as 4096, 4096 and 1808, erase lengths rounded up to whole units, the verify reply length of 8 plus 4 or 32, and the MAC bytes reversed at offset 8451 only when the buffer holds at least 8457 bytes.